The instalment list in the transfer audit invoice detail frame has no state object that can be built against that frame and the transfer correction controller. Without it, the instalment grid cannot be driven: filled, edited or translated. It needs one so invoice audits can show and correct their instalments.

The class TransferInstalmentListState already declares its fields, such as mFrame, mController, the payment-type string lists and mTermOfPaymentImportStringList, and it has a ReleaseResources method that detaches the frame. It has no constructor, though, so nothing initialises those fields or ties the state to frame.InstalmentGrid. I'm adding a constructor taking the TVTransferAuditInvoiceDetailFrame and the TransferCorrectionController. It passes the controller and InstalmentGrid to the base class. It creates the open-item audit list, creates the customer and supplier payment-type string lists and registers them with the translator under "TransferCustomerPaymentTypeStringList" and "TransferSupplierPaymentTypeStringList", and builds the term-of-payment list with true. It defaults mIsCustomer to true and calls mGrid.SetState(this), the same way the new CorporateAccountAuditsListState does.

GetTranslator() is called inside the constructor, so it must not depend on anything that isn't ready yet. mFrame is assigned first for that reason, and I still need to check what GetTranslator returns here. Whoever opens invoice details (the detail state, probably) still has to create this state. A test should build the state against a frame and check that the grid's state is this object. It should also check that both string lists are registered and that mIsCustomer starts as true.